In the tax break-up routine, the transaction used for the procedure call and for each cursor fetch is worked out separately at each step. The cursors only exist inside the transaction that opens them, so every step must use that same transaction, and the code should make this plain. Other data code should build commands the same way, through the shared helper.

GetTaxBreakUpResult begins its own transaction when the caller does not pass one, because the cursors last only as long as that transaction. It then works out If(transaction, ownTransaction) once when calling NewProcedureCommand and again for every FETCH ALL built with NewCommand. Today the two copies give the same result. Still, the rule that the fetches must run in the transaction that opened the cursors is only kept because two copies of the expression match. If someone edits one copy, for example to change how ownTransaction is chosen, the fetch can end up in another transaction and the cursors are gone. I will work out the transaction once, right after ownTransaction is set, and pass that one value to both places. The fetch loop, the quoting of cursor names and the columns built as strings stay the same. Commit, rollback and disposal of ownTransaction further down still need a look to be sure they act only on the transaction this routine began.

Along with this, the Store constructor and GetClientName stop calling con.CreateCommand directly and use Fennoren.Web.Help.Helper.NewCommand with Nothing as the transaction. That way command creation goes through one place.

A test should run the routine both ways. With a transaction passed in, it should return a filled table for each cursor. With Nothing passed, it should do the same using the transaction it began itself. It should also confirm that tableNames, when given, overrides the cursor names.